The menu screen code uses cryptic abbreviated names that make it hard to read and maintain. Examples are the word-image fields cWi, wi, wiSize and wiLocation on the base screen, a texture called illos that holds a single image, and similar shorthand in the other screens. These should have descriptive names so the code reads clearly. Behaviour and on-screen layout must not change.

This screen holds one illustration texture, loaded from "screens\\m_illos_3", in a field called illos. The plural name suggests an array, but it is a single Texture2D used for illoSize and in AdditionalDraw, so I'm renaming it illo to match illoSize and illoLocation. The larger piece is the shared word-image state on the base screen. It is being renamed from cWi, wi, wiSize, wiLocation and wiCount to currentWordImage, wordImages, wordImageSize, wordImageLocation and wordImageCount. Every subclass that sets the current word image and its location in Load has to follow, and this screen sets index 2 at (80, 130). The other screens get the same treatment for confirmText, the vs/circle abbreviations and cntrls.

This is a pure rename. Values, load paths, the bounds check in the on-water draw and the conversionRate scaling all stay as they are. Because the fields are public on the base class, any other subclass touching the old names will fail to compile until updated, and I still need to check those. A compile-clean build plus a visual check that each screen's word image and illustration land where they did before is what a test should confirm.